The developer level select has a control for the player's bullet charge speed level, but pressing it does nothing. The charge level always stays at its starting value of half the max, rounded down, so nobody can try other charge speeds while testing. The control should raise or lower the charge level within its valid range and show the new value, like the heart and bullet-count controls do.

Right now `mPlayerBulletChargeLv_` in SaveDataMgr starts at `Const.cPlayerBulletChargeLvMax / 2`, and nothing ever writes to it. The field comment says it is never loaded, saved or reset here. `devAddPlayerBulletChargeSpeedLv` in DevLevelSelectSeq has an empty body, which is why the button is dead. The fix that fits the existing code is a setter that follows the same pattern as `addPlayerHeartNumLv` and `addCoinNum`. It clamps the current value plus the delta to 0 through `Const.cPlayerBulletChargeLvMax`. I'll use clamping and not throw on bad input, so repeated taps just stop at the bounds.

I'm deliberately leaving load, save and reset alone. This is a developer tweak, and persisting it would be a separate decision. I'll reword the field comment so it no longer says the value "always stays" at half the max, and instead notes that only the developer select changes it. On the dev side, the method calls the new setter and then `devUpdatePlayerBulletChargeSpeedLv_` to refresh the display. I still need to check that that refresh method exists and reads the level back correctly. A test should check that a large negative delta stops at 0, a large positive delta stops at the max, and a small delta moves the level by exactly that amount.